When dragging the ball with several mouse moves, it drifts to the wrong place, because each frame's offset is measured against a value in world units rather than screen pixels. The ball should follow the cursor's offset from where the drag began. Also, using the death blow with no credit still consumes one, pushing the count below zero.

After `SetThrowPosition`, the drag handler stores the already scaled and shifted `mousePosition` (with 0.7 added to y) in `prevMousePosition`. The next frame then takes a screen-pixel offset from a world-unit point, so any drag longer than one move goes wrong. I could convert the stored value back into pixels, but the position should depend on the offset from the drag's start. So I stop overwriting `prevMousePosition` during the move and leave it as the reference, which is probably set when the drag begins. The test should press, move twice, and check that the final x and y come only from the total offset. At 100 pixels per unit and a height scale of 0.4 above 0.7, that gives x 1.0 and y 1.1.

The death blow handler plays `deathBlow` only when `DeathBlowCredit >= 1`, but it decrements the credit whatever the count, so at zero it goes negative. I move the decrement inside that check, so credit is spent only when the blow plays. A test should call it at zero credit and check the count stays at zero.